In the darts control script, the sector-building code is harder to read than it needs to be. In UpdateSectors the loop counter that tracks which ring is being processed is called isCenterOffset, although it is really a ring position. In CreateSector a local variable only copies FirstSectorOffset. I want both tidied so the code reads plainly, with no change in behaviour.

UpdateSectors walks mCurrentRingGroup.LsdRing and keeps an integer counter. It compares this counter with 3 to spot the centre ring and with 2 to spot the schedules ring, then increments it. The comment already says ring order follows mRingSizeList: reception, appointments, schedules, centre. So the counter is simply the ring's position in that order. The name isCenterOffset suggests a flag or an offset, which it is not. I'll rename it ringIndex. The comparisons and the increment stay exactly the same, so centerCircle and scheduleCircle still come out true on the same iterations.

In CreateSector the local offset just copies FirstSectorOffset and is used once, so I'll use FirstSectorOffset directly when computing start. The arithmetic is unchanged. I'll leave the early return for rings past the four known sizes alone, since this is a rename only. Both names are local, so nothing outside these methods should need to change. No new test is needed beyond confirming that sector rects and the centre and schedule flags are the same as before.